The scene table that rebuilds the game's scenes for the headless test runs leaves out most of the service-facing pieces. It has no share targets with results, no gift countdown, no per-team leaderboard button, no push registration, no exit prompt, and no settings extras such as Facebook connect, achievements and rate us. The store has no product faces, free-gold video or restore button. The Play Now price, the quiz question and hint text, and the two admin scenes are missing as well. Tests that cover services, economy and card games cannot drive these flows until the scenes hold what the real ones do.

Today the table names ten scenes, from Loader to ThreeCardFind, and every scene past index 0 gets a DummyLoader. Each scene builder places only the objects that earlier tests needed. On the map, the main canvas carries MenuController but no analytics or quit handling. The settings panel holds only the three toggles and a close button. The store loops over the seven billing ids and adds a bare BuyProductButton for each. The share panel has Post, ShareMore and CloseShare, but nothing to choose where a post goes. Anything a test taps that is not placed here either does not exist or gets a blank object from Fill, so flows like "tap FacebookTarget" or "tap Clan1Leaderboard" have nothing real to act on.

The fix is to place the missing components where the game's scenes have them, with the same names the tests use. The Loader gains a blockable canvas manager so only the top screen is active and the exit prompt appears only on the map itself. Each clan gets a leaderboard button. The intro gets ParsePushRegistration. On the map, QuitGame hangs off the main canvas and points back to it, and AnalyticsMono joins the canvas. A MoreGames button goes next to MoreApps. Settings gain Facebook connect, achievements and a RateUs button paying 5, with its diamond text. The gift timer becomes a PlayEventUI on the LocalGiftBonus event, and its completion calls GiftIsReady. The Facebook gifts panel gets ask-all buttons for gold and diamonds.

For the store, I am keeping BuyProductButton but adding an IAPShopItem beside it. That item gets the same product id, the button as its price button, and a base quantity equal to what the offer gives, so no discount label appears. Only the gold-and-diamond ship is marked as a dual combo. A dictionary of id to base value replaces the plain array. A free-gold video button paying 50 or 100 and a restore button complete the panel. I am only wiring display and buttons here; purchase handling stays with the components themselves.

The share panel gets three toggles, each one switching itself when tapped, plus a YesNoImage result for each, so a test can check per-target outcomes. Play Now gets its price object and cost text. In the quiz, the question text is a private serialized field on questionUI. Instead of making it public, I am adding a small reflection helper, SetField, that sets the field and reuses the same Text for the boost panel. This needs System.Reflection to be imported, and I still need to check that. The hint panel and its text round out the boost.

The admin scenes UpdateStats and UpdateRanking go in at indices 10 and 11, appended to both the name and action arrays so the positions stay aligned. They are admin tools, not game levels, so they should not get a DummyLoader. The condition therefore becomes index > 0 and index <= Constants.Levels.THREE_CARD_FIND. UpdateStats sets loginWithFb, because the admin signs in with Facebook.

The tests should pin down the observable effects. The first leaderboard tap connects game services without showing a board, and the second shows SalmanMana. Reaching the map reports the fame level as a score, and the profile rank reads 1. Achievements open from settings. The settings toggles change the volume and are kept across a restart. Sharing posts to each chosen target, saves to the gallery and marks every result YES. Store offers can be found by product id through IAPShopItem.